The JSON schema advertised for polymorphic tool arguments does not match how those arguments are actually read. A derived type with an integer discriminator is advertised with a string constant, so a model sends "1" where the reader expects the number 1. Enum, list and nested-object properties are all advertised as plain strings, although the reader takes enums as numbers, lists as arrays and objects with kebab-case property names. The schema should describe exactly the shape that deserialization accepts, so that models produce arguments that bind.

Right now, when I build the anyOf variants, I turn the discriminator value into a string with ToString and pass it into BuildVariantSchema. That method wraps it in JsonValue.Create as a string const. For a type registered with an int discriminator, such as JsonDerivedType(typeof(Bolt), 1), the schema says "kind" is the string "1". The polymorphic options read it as a JSON number. So I want BuildVariantSchema to take a JsonValue instead. At the call site I create an int-backed value when discValue is an int and keep the string otherwise. I still need discStr for the null skip.

GetTypeSchema maps floating and integer types explicitly and falls through to "string" for everything else, including enums, List<int> and nested classes. I do not want to hand-roll enum, array and object schemas. Instead, for anything that is not a recognized primitive, I let the fallthrough produce null and delegate to AIJsonUtilities.CreateJsonSchema. The important part is the serializer options: they must match the naming BuildPolymorphicOptions reads with, which is kebab-case lower. I keep them in a static DefaultJsonTypeInfoResolver-backed options instance, so nested properties appear as "pitch-microns" and enums as integers. It has no string enum converter, which fits the enum being read as a number. I pass the original t rather than the unwrapped type, so nullability is probably reflected by the utility itself. I still need to check that the options really mirror BuildPolymorphicOptions. If a converter is ever added there, it has to be added here too.

The tests should use a Part hierarchy with an integer discriminator. They need to assert three things. The const for kind is a JSON number. Grade is "integer", lengths is "array", and thread exposes "pitch-microns". Finally, invoking with such arguments round-trips correctly, which covers both schema and binding.